When a tour plan result comes back from the PTV server, the per-day stop list built from the tour report comes out wrong. The event kinds the loop looks for (visit, last visit, hotel end, drive) do not match the event types the server now reports, so stops, the hotel after an overnight stay and travel times are missed or misassigned. Each day should again list its start point, every customer visit and its end point, with the driving time before each stop. Days following an overnight stay must not show the hotel twice.

Today the loop over `tourReport.TourEvents` records a stop for events of the old kinds `TourPlanningEventVisit`, `TourPlanningEventLastVisit` and `TourPlanningEventHotelEnd`. It takes the drive duration from `TourPlanningEventDrive` and carries it into the next stop as `travelTime`, then resets it. The server reports a day as TOUR_START, SERVICE, TOUR_END and DRIVING events. The checks key on the old names, so they no longer line up with what arrives. The skip rule for a day after an overnight stay also keyed on the plain visit kind. That is broader than intended, because only the day's start point is the hotel that is already recorded.

I am switching the checks to the server's own types rather than translating server events back into the old kinds first. A mapping layer would hide what the server means, and the skip rules are easier to reason about in server terms. A stop is any TOUR_START, SERVICE or TOUR_END. If the current day has an overnight stay, its TOUR_END is the hotel and is skipped, since the last visit covers it. If the previous day had one, this day's TOUR_START is skipped for the same reason. `lastCustomerId` is still set before those skips, and ids starting with "vehicle_" still map to null. I will add a comment listing the four server types so the meaning stays readable next to the checks.

The `TourEventType` enum and `IsEventType` probably need the new members, and any other code comparing against the old names needs a look. A test should feed a two-day report with an overnight stay. It should check that the hotel appears once, as day one's end, and that day two starts with its first SERVICE. It should also check that each stop carries the preceding DRIVING duration and that vehicle locations yield a null customer.